Exporting registry rows for a year accepts a "from date" but ignores it, so every non-excluded record of that year is exported, not just those filed since that date. Incremental exports should be possible, and a whole-year export should not need paging values.

Today GetCSVRowList(year, skipe, take, datumTol) filters only on x.ik.ev == year and on gyuito being null or false; datumTol is never consulted. I'll add one more condition to the same Where: when datumTol is null nothing changes, otherwise a row is kept if its effective date is at or after datumTol. For the effective date I use iktatas_idopontja, falling back to Ido when it is missing, since either column can hold the filing time. Keeping the null check inside the expression lets one query serve both cases instead of branching on IQueryable. Rows where both columns are null drop out once a date is given, since the comparison cannot hold for them.

I'll also add an overload taking just year and datumTol that forwards with skip 0 and take int.MaxValue, so callers wanting the whole year need no paging arguments; whether the paged body handles that take value cleanly still needs a look. Tests should pin down a null datumTol matching current output, the boundary being inclusive, the fallback to Ido, and both-null rows being excluded when a date is given.